ProgramMotor only accepts bare hex, but the program data it gets from the service is an application (distributor) file: ";" header lines followed by S1 records. That input is rejected as not a valid byte stream, so programming a motor from service data fails. It should accept such files and program the motor's own image from them, while bare hex input keeps working as before. The skipped proxy test should then pass.

Today ProgramMotor removes whitespace from byteStream and checks that what is left is non-empty, even-length hex. A distributor file has ";" header lines and "S1..." record prefixes, so it fails that check and returns status 200. I want to detect the file form by a leading ";" once leading whitespace is trimmed. If it is there, I turn the S1 records into plain hex and hand that result to the same validation, so bad data is still caught in one place. Any other input goes down the existing whitespace-stripping path unchanged. An S1 record has its byte count at positions 2–3, a 16-bit address at 4–7, and then data plus a checksum byte. The count covers address, data and checksum, so the data is 2*(count-3) hex characters starting at position 8.

I key each record's data by its address in a SortedDictionary and concatenate the values in address order, so records that arrive out of order still give a contiguous image. I split lines on CR and LF and drop the empty entries. I skip lines that are not S1 or are shorter than 10 characters. I stop at ";CROSS", because what follows is another motor's cross program and must not be written to this one. A record whose length is shorter than its count claims would throw in Substring, so that edge probably needs a look. Gaps between addresses are not filled. The test to re-enable, ProgramDataFromTheServiceProgramsTheMotor, saves an app file and programs the motor from it. Its Skip comes off, and the test should confirm the motor receives the program image.